In the deck editor, adding or removing a card whose mana cost is 0 breaks the mana-curve infographic instead of updating it. Zero-cost cards should count toward the lowest cost bar, so the bars stay accurate for every card in the deck.

The handler parses manaCost into manaCostIndex and returns early if it is negative. It caps values above 7 at 7, then indexes infographics at manaCostIndex - 1 to read the "Count" text, adjusts it up or down depending on isActionTypeAdding, and sets the "Scale" slider. A cost of 0 gets past the negative check, so the lookup uses index -1, which probably throws an out-of-range error and leaves the bars unchanged. The simplest fix mirrors the existing upper clamp: raise any index below 1 to 1, so zero-cost cards land in the first bucket. I'd rather do that than add a separate zero bucket, since that would need another infographic element and layout changes.

A test should set a card's prices to "0 0", click the card, and assert that "Cost1/Count" reads "1".